The "no rating system" entry for game ratings in the parental control application settings is named `RatingSystem.Null`. That reads like a missing value rather than a choice the parent can make. It should be named as a real "none" option so the intent is plain wherever it is used.

The view model builds `_gameRatingSystems` from three values: the empty entry, Esrb and Pegi. In the `GameRatingSystem` setter, picking the empty entry does not store it. Instead it calls `SetDefaultGameRatingSystem` on `_applicationSettingsController` and reads the result back with `GetGameRatingSystem`. So the entry means "no specific system, reset to default". Calling it `Null` makes it look like an unset reference or a failure value. I am renaming the enum member to `None` and leaving its behaviour alone. I am not adding a separate nullable or sentinel value, because that would change the collection's type and its binding for no gain.

The rename reaches beyond this view model. The enum declaration has to change, along with every other reference, probably including converters, localisation keys or XAML that match on the name. Those places still need a look. Any persisted setting that stores the enum as text instead of a number would also need checking. A test should confirm two things: that selecting `None` still triggers the reset to the controller's default, and that the collection still lists `None`, Esrb and Pegi in that order.